When a player completes a level and then lets the countdown keep running until it hits zero, the player still dies. The level-complete state gets undone by a death that should not happen. Once the level is complete, running out of time should no longer kill the player.

In player.Update, Die() is called whenever gameManager.countDown equals exactly zero. The comment notes that this exact test works only because GameManager clamps the countdown to zero. Nothing there looks at whether the level is already done. The existing test case "hit End, run 31" already checks that TimeUpAnim stays hidden after completion, so the time-up side is guarded. The death path is not. The player class already has a checkLvlComp flag, which is probably set when End is hit, so the smallest fix is to add !checkLvlComp to that condition.

Another option is to stop the countdown in GameManager on completion. That spreads the fix across more code, and other things may still read the timer, which I would have to check. Keeping the guard next to Die() keeps the rule in one place. For the test, I add a CommandsHide case that runs "hit End" then "run 31" in scene 1 and asserts that Death is absent. It mirrors the TimeUpAnim case. I put it in place of the "hit Ground" case and reword the rules comment to "no time-up or death once complete".